The delegate backing the o_Abort event is named returnCodeHandler. That name says only what it returns, not what it is for, so CmmAbortCalib reads as if it calls some generic callback. Give the field a name that shows it is the abort hook, with no change in behaviour.

Right now o_Abort adds and removes subscribers on a private Func<RETURN_CODE> field called returnCodeHandler. CmmAbortCalib checks that field for null, logging "problem in event setup!" and returning SERVER_ERROR when it is null, and later invokes it before setting m_CalibInProgress to false and the status to CMM_CALIB_STS_ABORTED. The summary on o_Abort notes that abort returns a RETURN_CODE while the calibration hooks return CALIB_RETURN_CODE. So the return type is what makes this handler different, and naming the field after the return type hides its purpose. I'm renaming it to abortHandler to match the event it backs, the same way calibPointsHandler pairs with its hook.

This is a pure rename. The field declaration, the add/remove accessors of o_Abort, and both uses in CmmAbortCalib must change together, or the build breaks. I should still search the project for any other reference to returnCodeHandler, reflection included. No behaviour changes. A test that subscribes to o_Abort and runs the abort path, checking that the handler is called and the status becomes aborted, should pass. A test with no subscriber should still get SERVER_ERROR.